The method that clears hotspot panels is called restartForm, which suggests it resets the whole form. The name misleads anyone reading the project-loading code. Give it and similarly vague helpers names that say what they do, with no change in behaviour.

Today restartForm(bool b) only walks canvas.Controls backwards and disposes the hotspot panels. It walks backwards because Dispose removes each control from the collection. Callers even carry comments explaining that it removes the previous project's hotspots, which shows the name alone does not say enough. I am renaming it to RemoveHotSpotPanels and updating both call sites: the one before the %TEMP%\hoverCraft folder setup and the one before the pre-existing hotspots are loaded from HotSpotTable. I keep the bool parameter and the body exactly as they are, so behaviour stays the same. Changing the signature would widen the change beyond a rename.

In the same pass, clearToolStrips becomes SetProjectCommandsEnabled. It toggles FormattingToolbar, PreviewButton and EditButton, and empties ProjectsMenu when disabling, which the old name did not convey. The misleading _SpiceDbPath local becomes _AppDataPath. A full build will confirm that no reference to the old names is left, probably including any designer-wired handlers.